The camera histogram statistics report the wrong minimum and maximum pixel values. Instead of the lowest and highest gray levels present in the image, they return how many pixels fall in those bins. Callers need the actual pixel values for contrast and range calculations.

In GetStatistics, rangeMin and rangeMax are found by walking the histogram inward past empty bins. So they already are the lowest and highest occupied gray levels. The code then sets pixelValueMin and pixelValueMax to Histogram[rangeMin] and Histogram[rangeMax]. Those are the counts in those bins, not the levels themselves. The doc comments describe this count behaviour, which is probably how the mix-up stuck. The fix is to assign rangeMin and rangeMax directly and to reword the two param comments as lowest and highest occupied pixel value. The loop that lowers rangeMax stops at 0. I should check how the upward scan for rangeMin handles an all-zero histogram, because the values reported for an empty image depend on it. Callers that relied on the count meaning would also need a look.

The test should use a histogram whose counts differ from the bin indices, so swapping one for the other fails. It should have occupied bins at 3 and 202 with counts 7 and 52, and assert that min and max come back as 3 and 202.